In the battle scene the GM panel offers only the debug actions, so a tester has no in-game way to restart the current level, go back to level selection or quit. Those three controls should be on the panel. Also, the high-quality post-processing profile created for the main camera has no name, which leaves it unidentifiable in screen dumps and logs. It should carry a readable name.

The battle scene builder gives the main camera a PostProcessorConfigurationSelector whose highQualityProfile is a PostProcessingProfile made with ScriptableObject.CreateInstance. Nothing names it, so anything that lists objects by name shows it blank. I'll create the profile first, set its name to "HighQualityProfile", then assign it. Right after the loop that adds the gm buttons and wires gmActions, I'll put TowerDefense.UI.SceneLoader on gm.GMPanel and add three more buttons through Kit.Button: Restart to RestartCurrentScene, LevelSelect to LoadScene, and Quit to quitGame.

I keep these separate from the gmButtons/gmActions arrays because their handlers are methods on a component that exists only once the panel does. Putting the loader on the panel, not the managers object, ties its life to the panel. I still need to check what LoadScene loads when no scene name is set, and what quitGame does in the host. A test should open the panel and check that all three buttons are present. It should also click Restart and confirm the battle scene reloads with the starting gold.